Choosing Edit, or right-clicking a contact in the list, opens a blank "Edit Contact" window. It shows none of the record's data and has no way to save anything, so a wrong call, band, time or exchange cannot be fixed from the logger. The dialog should show the chosen contact's main fields (call, band, mode, frequency, date, time, reports, zones, country, prefix, points, name, operator, transmitter, comments). Save should store the edits, Cancel should leave everything untouched, and other stations sharing the log should see the corrected contact.

Right now frmEditContestSpecific is an empty Form. Its constructor takes the primary key of the chosen contact and ignores it. It builds no controls and reads no record. Whatever opens it gets a bare window that cannot show or change anything, so the edit path exists in name only.

I want the dialog to find the listed record with that key in QSOList.QSOlist and show a labelled text box for each field a user would realistically correct. I don't want eighteen hand-written label and textbox pairs with matching load and save code. Instead I'll keep one table of record field name and caption pairs and build the boxes from it in InitializeComponent, in two columns of half the rows each, with Save and Cancel underneath. Each box is named "txt" plus the field name without its "fld" prefix. Loading and saving both look the box up by that name and read or write the field through reflection on VariablesQSORecord. That keeps the caption list, the layout and the data binding in one place.

On Save I won't write into the listed record straight away. I'll copy every public field into a fresh record, so fields the dialog doesn't show keep their values. Then I overwrite the shown ones from the boxes. A double field gets double.TryParse and falls back to 0 when the text doesn't parse, and everything else is stored as the string. I still need to check that every shown field really is a string or a double, because an int or another type would make SetValue throw. What happens next depends on the logging mode. A TCP network client only copies the edits back into the listed record, and, as I read it, Form1 then sends that record to the server. Every other mode calls MainWorker.EditExistingRecord on userPathFile with the new record and the key. When TCP logging is off, it also calls WriteEditDeleteFile(userPathFile, false), so stations sharing the file over file-based networking reload. Save sets DialogResult to OK. Cancel is wired as the CancelButton and changes nothing.

There are edge cases. If no listed record has the key, Find returns null and reading an instance field from null will throw. Callers should only open the dialog for a listed contact, but I'll keep that in mind. Null strings display as empty through Convert.ToString. Double parsing follows the current culture, so a frequency typed with the other decimal separator may silently become 0. AcceptButton is Save, so pressing Enter in any box saves, which means a stray keypress commits the dialog.

Outside this form, the code that opens the dialog probably needs to react to DialogResult.OK by refreshing the list. For a TCP client it has to forward the updated record. I still need to confirm that Form1 really does both, and that EditExistingRecord updates the listed copy as well as the file in the non-client modes.

A test should show that loading fills every box from the record, and that Save with changes writes them to the log file, keeps the unshown fields and sets the edit/delete marker only when TCP logging is off. It should also show that a non-numeric points or frequency entry becomes 0, that a TCP client changes only the listed record and leaves the file alone, and that Cancel leaves both the file and the list untouched.